Player settings (licence, ads consent, audio switches, sign-in choice, boosters, EU flag) share the encrypted progress save, so they depend on it. They should be stored on their own. The settings tests should open Settings from the splash screen without faking a finished level first.

Today PlayerProfile reads profile.sav through ProgressionManager.LoadFile on every property access and writes the whole object back on each change. GeolocationServices keeps its EU flag in geolocation.sav the same way. So ProgressionManager exposes generic LoadFile and SaveFile to serve these side files as well as its own progress file. I keep only the progress file inside ProgressionManager and give each setting its own key-value entry, read with a default and saved at once. MusicEnabled and SoundFxEnabled default to true and the others to false, which matches the old field initialisers. Old profile.sav and geolocation.sav data will probably not carry over, and I should decide whether that is acceptable.

The settings tests currently mark T01 finished, click Play, and expect MainMenuPanel after Escape. They should open Settings straight after Accept, and Escape should land back on SplashPanel. For that, the Settings button probably has to be reachable from the splash screen, which I still need to check. The tests should also keep pinning that the ButtonMenu sound plays and that the Music toggle works.